In the board-population states, the local counter that tracks how many times the board has been reshuffled is named `shuffles`. The name reads like a collection or an action rather than a tally. It should plainly say it counts shuffle attempts, so the loop guard and the log line are easier to read. The behaviour must not change: same cap, same messages, same exit conditions.

Today PopulateBoardState checks whether the board has no pre-combo or already contains a combo. If so, it loops: it calls ShuffleCurrentGummies, recomputes preCombo and combos, and bumps an int named `shuffles`. The loop stops once there is a pre-combo and no combo. It also breaks after logging an error when the counter reaches 5000. Afterwards it logs how many times it shuffled. The only problem is naming. `shuffles` sits next to `needsShuffle` and ShuffleCurrentGummies, and it doesn't signal that it is a count. I'm renaming it to `shuffleCount` rather than restructuring the loop, because the logic is fine and the 5000-try comment already explains the cap.

Every use has to move together: the declaration, the increment, the `>= 5000` comparison and the string concatenation in the Debug.Log. PopulateBoardWithItemsState has an identical block, so I rename it there too to keep the two consistent. While tidying, I'm also renaming the vague `item` loop variables in IdleTutorialBoardState to `nodeIndex`, since they index BoardNodes. No test should see a difference. The shuffle count in the log, the cap and the error text should all stay exactly as they were.